The country lookup that turns a three-letter ISO code into the two-letter code selects every column and relies on whichever column comes first. The intent should be explicit: the query should ask only for the column that holds the two-letter code. That keeps the result stable if the table's columns are reordered.

Right now the lookup runs "select * from iw.Country" filtered on IsoAlpha3 and hands it to ExecuteScalar. The result is cast to string and stored in isoAlpha2. ExecuteScalar returns the first column of the first row, so the code silently depends on column order in iw.Country. Adding or reordering columns would change what comes back, and the string cast could fail. I'll select iw.Country.Id explicitly. As I understand it, Id holds the two-letter ISO code, since PV_System.Country.Code joins on it, though that mapping still needs a quick check against the schema. I'll also rewrite the comment so it states why Id is the two-letter code.

Selecting IsoAlpha2 by name might read more naturally. I'm not certain that column exists, and Id is what the join relies on, so I'm keeping Id. The no-match case is unchanged: ExecuteScalar returns null and the cast yields null. If the column is not really a string, the cast would still throw, so it is worth confirming its type. A test should check that a known three-letter code returns its two-letter code and that an unknown code returns null.